The game event test builds its events from a hand-written inline definition string, not the game's real GameEvents configuration. Because of this, a malformed or mis-ordered shipped config could break event parsing and the test would still pass. The test should load the real config from resources and check the scores and flags it produces. The binary round-trip test should also load its asset explicitly as a text asset.

Right now the test gives GameEventController.gameEventsDef a new TextAsset built from an inline string with two events, scores 300 and 100. It then checks that the parser's eventsList comes out sorted as 100 then 300, and that the first event has attackActive set and dirty. That only shows the parser can sort a string I wrote by hand. It says nothing about the GameConfig/GameEvents resource the game actually ships. I'll load that asset through Resources.Load with typeof(TextAsset), so a wrong-type match can't come back and make the cast fail. The expectations have to follow the real data: scores 0 and 5000, and attackActive with its dirty flag on the second event, events[1]. The controller still has to be inactive when gameEventsDef is assigned and then activated, so that parsing runs with the asset already in place.

The catch is that the test is now tied to the config's contents. Any edit to GameEvents means updating these numbers. I accept that, because the point is to lock down the real behaviour. The Countdown part after this keeps using the same controller and probably needs a look to make sure it still holds with real events in place. In the binary executor test, I'll load "testBinary" with the same explicit typeof(TextAsset) overload, to be consistent and avoid an ambiguous lookup.